Several names in the app are misspelled or misleading. The static busy setter is spelled SetIsbusy, the login success constant is SuccessfullLogin, and the splash-screen flag that records the data fetch finishing is called taskCancellationToken, although it is a plain bool and not a cancellation token. These make the code harder to read and search. They should be renamed to correct, descriptive names, with no change in behaviour.

This is a pure rename. The helper SetIsbusy logs the caller and sets Instance.IsBusy. Its casing doesn't match IsBusy. The trace tag string passed to Logger.Trace repeats the misspelling, so I'll fix that too, since log searches should match the method name. The constant on the constants class is SuccessfullLogin, holding "login_success". Login returns it on success and the login view model compares against it. Renaming the field leaves the string value alone, so nothing that compares the value breaks. Both names are public static, so every call site must change with them. In the login view model, ExecuteLoginCommand calls App.SetIsbusy(false, ...) and checks the login result. Other callers probably exist elsewhere, and the build will point them out.

The splash-screen local is the misleading one. It is a bool that the fetch task sets after TrackerAPI.GetAllPersonData returns, and the timer loop polls it to return early. Calling it taskCancellationToken suggests a CancellationToken, which it isn't. I'll call it dataReceived, which describes what it means, rather than swap in a real CancellationTokenSource. That would change behaviour, and this task is only about names. The existing race, where only the timer is awaited and persons may still be null, stays as it is. No new test is needed beyond compiling and confirming that login and splash behave the same.